SyroLia cannot load the request files it is meant to work with. When a user opens an MS Access request file that holds intervention plans or questionnaires, the loader treats it as an unknown database and reports it as not found, because it still expects worksite assessment databases. Its error handling also still names worksite-era types and members. The loader should accept request databases of either the plans or the questionnaires kind, report read failures through the intervention libraries, and stay silent only for errors that carry no message.

Today the loader refuses any non-null connection options that are not MS Access. It then opens each candidate file with SpirolaDBConnection.OpenSpirolaDBConnection as DatabaseType.Results and reads conn.DatabaseInfo. It only goes on when DbType is WorkstiteAssessment_PT or WorkstiteAssessment_OT. Any other type is skipped without an error and counts as not found. So a plans or questionnaires request file can never produce a session info. Errors go to ProcessDBOperationError as DatabaseOperationType.Read. The first error is kept in errIgn, and a chosen file whose first error is a SpirolaException_NoErrorMessage returns null with no message.

The check has to accept DatabaseType.IntervPlansDB and DatabaseType.QuistionnairesDB. The spelling of the second name is odd, but I need to match the enum as it is. I keep the detect-then-expect order: open the file with a generic type, read its real type, then set conn.ExpectedDatabaseType to it. I could open with a plans type straight away, but a file can be either kind, so detecting first is the right order. OtherAdminDB looks like the right generic opening type in place of Results, though I still need to confirm the validator accepts it before the real type is set. The worksite using goes, and the exception helpers move to the intervention names: ThrowTalmerixException, NorvovikException_NoErrorMessage and DatabaseOperationType.QueryingDB. I still need to check that the libraries really expose these.

Edge cases. Null options must still skip the MS Access check. If opening fails, conn stays null, and CloseConnection in the finally block must still cope with that. Files of any other type stay skipped without an error. The no-message test matters: if it names the wrong exception class, a file that should fail silently would get a "The file '…'" message instead.

Other parts move with this. The main form switches to SpirolaCanExecuteValidator and SpirolaDBValidator, and a new session control shows the loaded plans or questionnaires. Tests should cover these cases: a plans file and a questionnaires file each give session infos; a file of another type counts as not found; non-Access options raise the exception and return null; and a chosen file whose first error is the no-message exception returns null.